When a search is saved to a project's history, duplicates are judged by the source-code text alone. A repeat with the same source text but a different component text is dropped. Every component-only search after the first is lost too. Each distinct pair of source text and component text should be kept.

The duplicate check looks up `projectSearchResult.SearchKeywordList` for an entry whose `SearchText` equals `srcCodeText`. It calls `SaveSourceCodeSearchResult` only when nothing matches. Because `componentText` is never compared, two searches that differ only in component text look the same. Component-only searches all carry a null `SearchText`, so they all match the first one saved. The comment above the lookup even describes this limitation. The fix is to make the match require both `SearchText == srcCodeText` and `ComponentText == componentText`.

Comparing the raw values would make null and empty strings count as different, and whether the UI passes null or "" for an empty field probably varies. So I coalesce both sides to `string.Empty` before comparing. The comparison stays ordinal and case-sensitive, as it is now. The comment should be rewritten to describe the new rule.

A test should cover three cases:
- the same source text with different component text saves two entries;
- two different component-only searches save two entries;
- a search with null text and one with empty text for the same field save only one entry.